The chinabank pay page, like the other gateway pages, takes the amount and the category (bid) from the address. So the amount it shows and sends to the gateway follows whatever the link says, not the order. The amount should come from the price of the order's category. The order id should also appear as plain text, not rendered as markup.

DataBin currently reads orderId, amount and bid straight from Request. It puts amount into lbAmount and later into v_amount, and keeps bid in ViewState. Changing the link therefore changes the charged amount and the category. My fix is to look up the order with Buss_Records().GetOneInfo(orderId) and take bid from the order record, falling back to "0" when no row is found. I close that reader straight away. The price then comes from the "jg" column of the reader that already loads the category title and name, and v_amount takes lbAmount.Text instead of a query value. I read the price from the stored category rather than keeping the address value and checking it, because the category row is already being loaded. When the order is unknown, bid is "0", so the category lookup probably returns nothing and the amount stays empty. That edge case still needs a look. lbOrderId gets Server.HtmlEncode.

The alipay, kq, tenpay and paypal pages need the same treatment, and the kq receive and paypal success pages need encoding. Tests should post a different amount in the address and confirm that the category's amount still appears and is the one sent. They should also check that markup in orderId comes back encoded.